Showing the game-over dialog gives wrong results today. OverDlg.isShow reports the opposite of the dialog's real visibility. The popup-panel lookup in UIMediator also fails to find the popup dialogs. Both should be fixed so that saving a score under a typed name works again. A test should check that the dialog reports itself visible after "call OverDlg Show".

OverDlg.isShow negates its whole condition. It returns true when the game object is missing or inactive, and false when the dialog is actually up, so any caller that checks whether the game-over dialog is showing goes the wrong way. Separately, UIMediator finds the popup panel by calling anchor.FindChild with an absolute path, "/Popup/Camera/Anchor/Panel". As I understand it, FindChild only walks below the transform, so a root-based path probably finds nothing and the Loading, QuitDlg and NotEnoughGoldDlg lookups after it break. GameObject.Find does take an absolute scene path, and that is the right tool here. The fix for isShow is simply to drop the negation.

In the game-over test, before the longer scripted Play run, I want a direct check. I set PLAYERPREFS to the test's prefs and feed stdin "click play", "click playBtn", "call OverDlg Show" and "wait 1". Then I run Host.Main, find the OverDlg with FindObjectOfType and assert that isShow is true. That pins both fixes: the lookup has to work, and isShow has to match the dialog's real state.